This screen's toolbar still uses the old ToolButton.Set for its column-settings button, and other screens are moving to the framework's Panel button. This screen should follow, so that column settings keep opening the panel for the grid that last had focus.

Right now the screen puts ToolButton.Set in CommonButtons, and the click handler switches on the same member. That branch calls SetPanel on whichever grid vWitchPanel names. vWitchPanel is set by each grid's Enter event, so the "dgvFlatcarPrepare" check sends the call to that grid, and any other value falls through to dgvLoadway. Across the project, the other screens' settings buttons (Layout, SetPanel, IDMenuStBrPrintSetup) are being changed to ToolButton.Panel. Set probably belongs to the same older naming. I want this screen to match them, so the toolbar and the handler must agree on one member.

The fix is small: swap Set for Panel in the button array and in the case label, and leave the vWitchPanel dispatch as it is. I'm not turning Set into a self-defined button, because this is column settings, and Panel is the framework's button for that. A quick check should confirm that clicking the button after focusing each grid opens that grid's panel. It should also confirm that, before any grid has been focused, the button still goes to dgvLoadway.